The GUI library's frame-label control now exists as VelmeTro.GUI.RALVONOFrameLabel, and other controls such as the text box, the message box and the panel's corner styles have moved to RALVONO names too. FormMoveFluorochrom still declares and constructs its two frame labels with the old LMSFrameLabel type. It has to follow the rename so it builds and behaves like the other dialogs.

FormMoveFluorochrom holds two frame labels, lmsFrameLabel1 and lmsFrameLabel2. Both are declared as VelmeTro.GUI.LMSFrameLabel and created with that type in InitializeComponent. The same change is going through other forms: frame labels become RALVONOFrameLabel, text boxes RALVONOTextBox, LMSMessageBox becomes RALVONOMessageBox, and the CornerStyles enum is reached through RALVONOPanel. This form uses only the frame label out of that set, so it needs the smallest edit. I change the type on both field declarations and on both constructor calls so the field type and the instance created in InitializeComponent match.

The other controls stay as they are: LMSLabel, LMSButton, LMSNumericUpDown, and the LMSForm base class, since nothing shows those being renamed. I also keep the field names lmsFrameLabel1 and lmsFrameLabel2. Renaming them would touch every later reference in the designer code for no real gain.

The rest of InitializeComponent, from SuspendLayout onward, probably only uses members the new type still has, such as Controls.Add and the layout calls. Any CornerStyle assignment further down the file still needs a check, because elsewhere that enum is now reached through RALVONOPanel.

There is no real logic to test here. The check is that the project compiles, and that the dialog opens with both frames showing the current-position label and the new-position control as before.